The datapoint scoring pass for the 2005, 2005 BW and 2021 function lists no longer lines up with the data it reads. It looks up communications in the drop cache and entries in the Local, Server and Project function lists by keys that do not match how those entries are named now. As a result the project probably fails to build, or communications and functions are not matched at all. Scoring should match a datapoint's Communication and Function_Name against each entry's name, as the mark-style lookup elsewhere does. The file should also stop referring to namespaces it no longer uses.

Right now every scoring pass works the same way. For each datapoint it checks G_DropCache.G.Datapoint_Communication for an entry whose Identifier equals the datapoint's Communication. If it finds one, it takes the first such entry. For datapoints that are not of type "VDI" and whose Communication is not "??", it sets hardware or software flags from that entry's Function. After that it switches on Function_Source. For "Local", "Server" or "Project" it finds the first function-list entry whose Tag equals Function_Name and adds that entry's values into the VDI columns. The 2005, 2005 BW and 2021 passes repeat this, each with its own set of lists.

The problem is the key these lookups use. The same kind of cleanup in another file moves the mark-style cache lookup from Mark to Name. So the cache entries, and probably the IF_FUNCTIONLIST entries, are now meant to be identified by Name. I still need to check in the class definitions whether Identifier and Tag exist at all, or whether they hold something different from the name a datapoint stores. Either way the match has to run on Name. A lookup that compiles but compares against the wrong field would quietly set no flags and add nothing, and the results would still look plausible.

I'll switch each Any/First and Where/First pair to compare Name. I'm leaving the existing structure alone. The Where(...).Count() > 0 followed by First could become a single FirstOrDefault and a null check, but that goes beyond the key fix. It is also repeated across nine blocks that should stay easy to compare with each other. Keeping both halves of each pair on the same predicate matters. If the guard checks one field and First checks another, First can throw when nothing matches.

The existing behaviour around edge cases stays the same. A Communication that no entry's Name matches still sets no flag, and scoring then depends only on the function list. The "VDI" and "??" exclusions in the 2005 passes are unaffected. So is the 2021 rule that clears the communication column for "function" and "function hidden". When two function-list entries share a name, First still picks the earliest one. The nearby comment still talks about a duplicated Tag, so its wording needs a look once Name is the key. An empty Function_Name matches only an entry whose Name is empty, the same as before with Tag.

I'll also remove the using directives for BELDANOR.StringExtension and BELDANOR.Themes. Other files in this cleanup drop usings for namespaces that are gone or unused. They also qualify ambiguous names such as Classes.Project and System.Windows.Style, and repoint BELDANOR.QUAVOLIA.Sql to BELDANOR.Sql. I still need to confirm nothing in this file depends on extension methods from StringExtension, because removing that using would break those calls.

A test should build a small drop cache whose communication entry has a Name equal to a datapoint's Communication and Function "hardware". It should then check that the hardware flag is set, and that a non-matching name leaves both flags unset. For each pass and each Function_Source value, a function-list entry whose Name equals Function_Name should add its values to the VDI columns. A datapoint with no matching name should leave them unchanged. Two entries with the same Name should show that only the first is used.